Test helpers that upload files to the test server are duplicated and inconsistent. The account tests write random bytes to a temp file and hash them with their own MD5 code. The folder-tree tests write fixed text and pass a made-up sighash ("s1") that matches nothing. Tests should upload files the way a real caller does: real content, the project's own checksum, a chosen file name, and a check that the server accepted the upload. Every test class should share one way of doing this.

Right now the account tests have a private `upload` helper. It fills a byte array with `Random`, writes it to a GUID-named `.bin` file in the temp directory, and computes an MD5 hex string with `System.Security.Cryptography`. It passes that string as both checksum and sighash, asserts a 200 code, and returns nothing. The tree tests have their own `file` helper. It writes "abc" into a folder under the temp path keyed by username and uploads with sighash "s1". It never checks the response code. So the two helpers choose file names, hashing and error checking differently, and the "s1" sighash is not something a client would ever send.

I'll move one shared upload method onto `TestServer`. It takes the client, the parent folder, a file name and the bytes. It writes the bytes into a fresh GUID-named directory so that names like "f.bin" can repeat without clashing. It hashes with `FileManager.getMD5FromByteArray`, as production code probably does. It asserts the 200 and returns the resource id. The usage tests only care about sizes, so zeroed buffers of 100, 50, 70 and 30 bytes are enough, and the `Random` and `MD5` code can go. The tree `file` helper becomes one call with the bytes of "abc".

Since the sighash is now the real MD5, the file-detail assertion in the tree tests has to expect `abc` for sighash too, not "s1". The usage tests should still pin the byte and file totals to the uploaded lengths. I should also check that `getMD5FromByteArray` returns lowercase hex, matching the `abc` constant those tests compare against.